The puck generator class has misspelled identifiers. There are region labels "Fildes" and "Proporties", a local "pushSize" that means the puck size, and the methods FindProbabality, SetSecondGenerqating and ResetProbabalityOfXBonus. These names are hard to search for, they look careless, and they get copied into callers and comments in other classes, such as the combo text controller and level setup code. The public and private names in the generator should be spelled correctly. Every caller and every comment that refers to them should match. Generation behaviour must not change at all.

The generator has several spelling mistakes in its names. The region markers say "Fildes" and "Proporties". In the method that sets mOccupiedRadiusInIndex, the local is called pushSize, and occupiedRadiusInMeters is subtracted from it (10 − 7 = 3). The comment there talks about a puck's cell, so "push" is just a typo for "puck". FindProbabality is the private method that rolls the probabilities. It is called directly at the end of setup and at the end of each generation step. It also re-schedules itself through GeneratorPauseController.Instance.InvokeTimer every 0.2 s while mCountToGenerateOnMove is above zero. SetSecondGenerqating clears IsFirstGenerating and is scheduled with a 0.6 s delay. ResetProbabalityOfXBonus is public and resets the first three PucksData entries.

None of this is a functional bug. The problem is readability and searchability: anyone who searches for "Probability" misses these methods. The misspellings have also spread. ComboTextGuiController has its own private ResetProbabalityOfXBonus wrapper that forwards to GamePlayObjectsGenerator.Instance, and a comment in the level setup code cites GamePlayObjectsGenerator.ResetProbabalityOfXBonus by name.

I plan a straight rename. Each call to FindProbabality becomes FindProbability, including the one passed as a delegate to InvokeTimer. SetSecondGenerqating becomes SetSecondGenerating, both at its declaration and in its InvokeTimer call. ResetProbabalityOfXBonus becomes ResetProbabilityOfXBonus. pushSize becomes puckSize, and the two region labels are fixed. I considered keeping the old public names as thin forwarding shims marked obsolete. For private members that adds nothing. For the public ones, the callers I know of are project classes that I can update in the same pass. So shims would only leave the misspellings around longer.

The risky part is anything that binds these methods by string rather than by symbol. If a Unity SendMessage, an Invoke("...") call, an animation event or a UI button in a scene or prefab references SetSecondGenerqating or ResetProbabalityOfXBonus by name, it would fail silently after the rename. I still need to search the assets and code for those strings. InvokeTimer here receives a method group, so the compiler catches those uses. The ComboTextGuiController wrapper should be renamed along with the call inside it, so the two classes use the same spelling. I also need to update the level setup comment, because it names the method explicitly.

The values and timings must not change. mOccupiedRadiusInIndex stays at 3, the reschedule interval stays at 0.2 s, the delay for SetSecondGenerating stays at 0.6 s, and the CheckOtherPucks delay stays at 1.5 s. Compiling the whole project is the first check, because it catches any missed direct reference. Beyond that, I want a test that triggers a combo of x ≥ 3 through ComboTextGuiController. It should confirm that the first three PucksData entries are reset as before. Another test should confirm that IsFirstGenerating flips to false after a generation step, which shows the renamed scheduled methods still run. A text search for the old spellings across scripts and serialized assets should come back empty.